The chart edit panel no longer builds. It compares the cluster's type against a `ClusterType.Text` value, but cluster types are now expressed through `DataSetType`, where the text-style cluster is `InfoStand`. The rotation vector editor is also built with named arguments that probably no longer match its constructor. The panel should compile again and behave as intended for InfoStand clusters: the type label and data-link area are hidden, the eccentricity and step sliders are shown, and tab 2 is enabled. The rotation field should keep working with its current options.

When this panel receives a cluster, it toggles several elements based on `cluster.Type`. For `ClusterType.Text` it hides `TypeLabel` and `DataLinkContainer`, shows `EccentricitySlider` and `StepSlider`, and enables tab 2. Every other type gets the opposite. The same type check appears five times. The other call sites that are changing together, such as the points editor, menu bar, settings and timeline dialog, all compare against `DataSetType.InfoStand`. So the type here is probably `DataSetType` too, and `InfoStand` is the value that matches the text-style, point-based cluster. I will swap all five comparisons and update the two comments so they say InfoStand. That keeps the show/hide logic exactly as it is. The legend-category lock on `OpenFSBtn` and `DataLinkField` does not depend on the type, so I leave it alone.

The rotation editor currently passes `centerize:false, coordination:false, forceDigit:true`. If the `VectorController` constructor's parameter names no longer match those, the named arguments will not compile. I will pass the same three values positionally instead: false, false, true. Renaming to whatever the parameters are called now would also work. However, positional arguments keep this call site from breaking again if the names change later. I still need to check that the constructor's parameter order matches what the old names implied. My reading is coordinate buttons, chain buttons, then angle wrapping at 360, and I will rewrite the comment to describe those meanings. The existing handler still forwards the value through `OnRotationV3ValueChanged` unchanged.

Edge case: any cluster that used to count as "Text" but is not `InfoStand` will now show the type label and data link. That looks intended, since InfoStand is the only type with eccentricity and step. I should still look at whether any other branch in this controller compares cluster types with the old enum.

For testing, open the panel on an InfoStand cluster and confirm that the label and data link are hidden, both sliders are visible, and tab 2 is enabled. Then do the same on a Bar or Pie cluster and expect the opposite. Finally, check that editing rotation still raises the change event with the same vector value the controller reports.